The block-layout code in this formatting engine no longer builds against the current layout core. The shared layout layer has renamed several things: the stacking-order type used for z-index, the containing-area reference on the layout state, and the helper that computes the occupied range for float checks. FormattedBlock still uses the old names. It needs to follow the renamed API so that z-index stacking and float indentation keep working as before.

FormattedBlock currently overrides CreateTransform with a return type of CellLayout.StackLevel. For a z-index of integer type (the -3 case) it builds one with StackLevel.Create, and for type 1 it returns null. The float-indent code checks state.Kind.Area, casts its Owner to CellLayout and calls state.Kind.CreateExtent() to get an Extent. It then widens that extent with ProvideRange from the owner's BlockStart before reading the Clear property. The core these members come from appears to have renamed them. The stacking key is probably now Dalronia.Publisher.Rendering.LayerKey, the area is now RootStage and the extent factory is ComputeFootprint. The Extent type also seems to no longer resolve under its old name in this file, so I add an alias mapping Extent to Dalronia.Formatting.Layout.Range. That keeps the local variable declarations unchanged.

I want a pure rename with no change in behaviour. The override signature must match the base exactly or it won't compile, so I write LayerKey fully qualified rather than adding another using. The existing aliases already make this file easy to misread. The switch cases, the null returns and the early return of 0 all stay as they are. I still need to check that RootStage has the same meaning as Area, namely the containing area and not the page root. I also need to check that ComputeFootprint returns a fresh Range the caller can mutate, and not a shared one. Otherwise the Include call would corrupt state.

For tests, z-index handling should still produce a key for integer values and null for type 1. A block next to an existing float should get the same indent as before, and page-level blocks should still get none.